When a slot button's marked-up text is produced for copy or export, its label, slot name and value are written raw. EncodeMarkup escapes them first. A label or value containing a quote or other markup-significant characters therefore yields broken or misparsed `{:slotButton ...}` markup. The marked-up text should escape these fields the same way EncodeMarkup does, so that it round-trips.

Right now GetMarkedUpText builds the `{:slotButton label='…' symbol='…' slot='…' value='…'}` string by appending UnicodeText.Text, _slot and _filler directly. The doc comment even records that these are not passed through EmbeddableLabel the way EncodeMarkup does. As a result, any apostrophe or markup character in the label, slot or value terminates the quoted attribute early. The output then can't be parsed back into the same button. The fix is to wrap each of those three appends in TextContent.EmbeddableLabel, which is the same helper EncodeMarkup uses, so both paths agree on escaping.

I'm deliberately leaving height out of this output, as before. The comment gets updated to say the fields are now escaped but height still isn't written. I'm not touching the symbol portion in this change. A test should build a slot button whose label, slot and filler each contain a single quote. It should then check that GetMarkedUpText matches EncodeMarkup's encoding for those fields and that the result parses back to equal values.